When a route-distance trigger is restored from saved XML, whether it starts is decided by the previously loaded config instead of the config being restored. A trigger saved as enabled can stay inactive, and one saved as disabled can start. Restoring should honour the saved enabled state.

During loading, the config is deserialized from the ConfigJson element and passed to ApplyConfig. Only after that is it assigned to the Config property. Inside ApplyConfig, after UpdateRoute, the code tests Config.IsEnabled before creating the CancellationTokenSource and disposing any existing geographic data source channel. At that moment Config still holds the previous config. The existing comment even records this. So a freshly loaded trigger follows the old enabled flag rather than the new one. I could move the assignment before the ApplyConfig call instead. But ApplyConfig may compare the old and new config elsewhere, and that still needs a look. The narrower fix is to test the config parameter directly.

I also update the comment so it says the test reads the config being applied. The assignment order stays the same, so anything in ApplyConfig that reads Config still sees the old value. A test should load XML saved as enabled into a disabled trigger and check that it starts. It should also cover the reverse case, disabled into enabled, and check that it does not start.